The rejected-send test currently tears down the shared test mail server and stands up its own SMTP server on the loopback port with the test certificate, just to get one message refused. Only this test knows how to make a delivery fail, and it has to restart the normal server afterwards, which is brittle and noisy. The test environment's mail server should be able to refuse deliveries on request and go back to accepting them. The photo tests should also share their setup and their attachment-reading code, so each test reads as its scenario.

Today the test UnEnvioRechazadoAvisaConservaElFormularioYElReintentoLlevaLaFoto disposes entorno.Correo and builds a fresh SmtpServer. It gets its own ISmtpServerOptions on IPAddress.Loopback port 587 and loads a certificate from PEM and key files under the temp path. It registers a BuzonQueRechaza message store whose SaveAsync always answers SmtpResponse.TransactionFailed, then starts the server on a CancellationTokenSource. In the finally block it cancels, waits on ShutdownTask and calls entorno.ArrancaCorreo() to bring the normal server back. The test therefore copies the port, certificate path and server wiring that the environment probably already owns. If any of those change in the environment, this test silently drifts. It also pulls SmtpServer, networking, X509 and buffer namespaces into a file that otherwise only drives the phone and inspects MimeMessage results.

I want the environment's own server to decide whether to accept or refuse, so the test only flips a switch. Then it needs no second server, no restart and no copied endpoint setup. I plan a settable Rechaza property on entorno.Correo. The test sets it to true before tapping "ENVIAR INCIDENCIA" and back to false in finally, so later sends in the same test, and the other tests, see an accepting server again. I keep the try/finally because a leaked true would make unrelated tests fail confusingly.

Another route is to keep the throwaway server but move its construction into a helper. That still means stopping and restarting the shared server mid-test and duplicating the endpoint details, so the flag is clearly the smaller and sturdier option. The refusal still has to come from the real SMTP exchange, not from a mocked sender, so the app's error path that shows the toast is exercised as before.

Other files must change too. The class behind entorno.Correo needs the Rechaza property, and its message store has to read it and return a failure response instead of storing the message when it is set. Reading the flag on each save, and not only at startup, matters, because the test toggles it while the server runs. It is probably worth checking that nothing else still calls ArrancaCorreo. If nothing does, it may be left as is or folded into the environment's setup.

While here, I fold the repeated photo setup into EligeFoto(bytes). It writes the bytes to a fresh temp subdirectory and points DORVABEX_FOTO at that file. I also fold the repeated DecodeTo-into-MemoryStream code into Contenido(adjunto). Both the gallery/camera test and the rejection test use them, so each test body shows only its scenario. The file name changes from farola.png or bache.png to a fixed foto.png. Each call gets its own temp directory, so there is no clash, and the assertions only check the MIME type and content, never the name.

The test should still pin down three things. After the refused send, the last toast is exactly "Se ha producido un error en el envío de correo. Por favor, inténtelo pasados unos minutos". The ViewModelIncidencias keeps name, email and message unchanged. Once the flag is cleared, the retry carries a single attachment whose decoded bytes equal the chosen photo. That last check also shows the server really accepts again after the refusal.